The Loader's physics setup code is cluttered with one-use local variables. A component is fetched or added, stored in a named local, and that local is used once on the next line to set a single property: disabling a renderer, or making a mesh collider convex. This noise makes the setup for the invisible explosion-force pin and the unicycle death scenario harder to read. It should be tidied so the code reads directly. Runtime behaviour must stay exactly the same.

Right now the Loader does the same thing in three places. For the invisible explosion-force pin, it stores the Renderer in explosionInvisibleForceRenderer only to set enabled to false. It stores the added MeshCollider in explosionInvisibleForceMC only to set convex to true. For uni1DeathScenario, it stores the MeshCollider in uniPHMC only to set convex. None of these locals is read again, so each can become a single chained call. The same cleanup is happening elsewhere in the project, where throwaway Vector2s and ints are folded into the assignment.

The Rigidbody locals are a different case. explosionInvisibleForceRB and uniPHRB set mass, and uniPHRB is probably used further down with the ForceUpDown values, which still needs a look. Folding them could mean repeated GetComponent calls or awkward chaining, so I leave both as named locals. Folding only the single-use ones keeps the result readable. The existing comments about the runtime-added convex collider still describe the code correctly.

The behaviour has to stay exactly the same. The Renderer is fetched once and still disabled. The MeshCollider is still added after the Rigidbody, in the same order, and still made convex. No null check exists now and none is added, so if the pin prefab lacked a Renderer the result would be the same exception either way. A useful test spawns the explosion force and the death scenario and checks three things: the renderer is disabled, the collider is convex, and the masses are 0.6 and 0.3.